After the options page, the web installer always sends users to the login-only sign-in page. People who have no account yet cannot register from inside the installer. The sign-in step should offer registration as well as login by default. It should fall back to login only when the RegistrationWorkflowType setting turns registration off. That way deployments that do not want in-installer registration keep today's behaviour, and everyone else gets a path to create an account without leaving the wizard.

Right now the NavigationController handles NavigationAction.GoForwardFromOptionsPage by always calling GetViewModelAndNavigateToSubsequentPageAsync with LoginOnlyAuthenticationPage and WebInstallerLoginOnlyAuthenticationPageViewModel. Nothing in that path looks at configuration, so registration can never appear at this step. The page that supports both login and registration, AuthenticationPage with WebInstallerAuthenticationPageViewModel, is available to the repository, but this controller never routes to it.

The decision belongs in that single case. I'll branch on whether registration is disabled. To read the setting I'll use the InstallerWorkflowDetector from DataAccess.Config through its IInstallerWorkflowDetector interface, which exposes IsRegistrationDisabled, rather than parsing RegistrationWorkflowType here myself. The controller holds it as a readonly field that it creates directly. The constructor's comment says the navigation needs only the repository, so I'd rather not widen the constructor or pull the detector from the container. The cost is that tests can't swap the detector in easily. The default, meaning no setting or registration enabled, goes to the full AuthenticationPage. Only an explicit disable keeps the login-only page. I should check how the detector treats a missing or unrecognised value, because that decides which page the fallback shows.

The other transitions stay untouched. I'll also update the file header so it mentions the registration rule. Tests should cover both branches. With registration disabled, moving forward from the options page has to request LoginOnlyAuthenticationPage. Otherwise it has to request AuthenticationPage with its matching view model. The repository probably needs to be able to resolve WebInstallerAuthenticationPageViewModel, and I still need to verify that.